In the ride scripts, the code that updates hinge joint motors and limits captures each assignment into an unused throwaway local, like `_force` or `_jointMotor_1`. That makes simple "copy struct, change field, write back" steps hard to read. It should read as plain statements with the same behavior.

In krakekreuzmotor the update copies `hingeJoint.motor` into a struct, sets `force` or `targetVelocity`, and writes it back. Each step is wrapped in a chained assignment to a local that is never read: `_force`, `_jointMotor_1`, `_targetVelocity_1` and `_jointMotor_2`. The assignments themselves matter. `JointMotor` is a struct, so the write-back to `hingeJoint.motor` is what applies the change. Only the captured locals are dead. I keep every assignment and its order, drop the capturing declarations, and leave the speed ramp and the `Mathf.Clamp` after the motor update exactly as they are.

The same pattern appears in krakeHauptmotor, krakeExzenterring, gondelscript and krakeHub, including `JointLimits` in krakeHub, so I clean those up the same way to stay consistent. No leftover local can newly shadow a field after the edit, for example `force` in gondelscript, so the fields need no look. Behavior should not change, so a quick check is enough: motor force and target velocity reach the same values after ramping and clamping, and the hub limits still track `Exzenter`.